Across the incident-case loaders (HS1, Solo, MRx, FR2, XL), many methods build a new object, store it in a one-use local, and return it on the next line. The extra variables add noise and, in one HS1 file, keep an otherwise unneeded `using` alias for `IncidentCase`. This should be tidied up with no change in behaviour.

In the HS1 loader, each try block builds an `HS1IncidentCaseCod` or `HS1IncidentCase`, assigns it to a local typed as `IncidentCase`, and returns that local right away. Once the locals go, the constructors return directly. The `IncidentCase` alias at the top of this file then probably has no other use here, so I drop it. I still need to check that nothing else in the file names the type before I delete the alias. The try/catch structure does not change, so a constructor that throws `UncongenialException` still makes the loader pass over the COD format and fall through to the older format. The comment explaining that order stays.

The same pattern shows up in the Solo, MRx, FR2 and XL loaders, in both `IntelligentClone` overrides, and in the COD event decode that returns `DecodeEvents` output. I fix them all together so the codebase stays consistent. No behaviour changes, so existing loader tests should pass unchanged. It is still worth confirming that a COD file yields the COD case type and that a non-COD file falls back to `HS1IncidentCase`.